UInt16ToString in the BeldeRio helpers is hard to read. It uses the opaque locals num and num2, initialises them to zero and then assigns them again straight away. Please make it clearer which byte is which, with no change in output: high byte first, lowercase, zero-padded, space-separated.

UInt16ToString splits a ushort into two bytes by dividing and taking the remainder by 0x100. It formats each byte in base 16 and pads it to two characters with '0', then joins them with a space. The locals are named num and num2, and each is set to zero before being overwritten two lines later. Nothing about the behaviour is wrong; the names just hide the fact that the first is the high byte and the second the low byte. That makes the doc comment ("High byte first") harder to check against the body.

I'll declare high and low directly at the point of assignment and keep the arithmetic and formatting exactly as they are. I won't switch to shifts and masks or to a format string like "x2". Those would probably be equivalent, but they widen a rename into a behavioural rewrite. A test should pin 0x12AB to "12 ab", and the edges 0x0000 to "00 00" and 0xFFFF to "ff ff", so the zero-padding and lowercase stay fixed.